In the WebSocket ping handler, the JSON that is sent on each ping sits in a variable called `connCfg`. That name suggests a connection configuration, which makes the periodic ping code misleading to read. The variable should be named for what it is, with no change in behaviour.

Right now `PingTimerOnElapsed` logs "Sending WebSocket ping". It then formats a JSON string with `action_name` set to `WsServerPingRequest`, `login` set to `AdminLogin`, and `password` taken from `_connConf[Password]`, and sends that string through `_ws.Send`. The local holding the string is called `connCfg`. That reads as though it were the connection configuration, and it is easy to confuse with `_connConf`, which really is the config dictionary. The string is a ping request, so I am renaming the local to `pingRequest`.

This is a pure rename inside one method. The format string, the arguments and the call to `_ws.Send` all stay exactly as they are. The name is a local, so no other code can depend on it and nothing elsewhere needs to change. A test, if one exists, would only have to confirm that the ping payload is unchanged. There is no new behaviour to pin down.